When rebirthing, eternal items taken off heroes are not fully handled. They can keep their old location instead of going to storage, and "Eternal … of Time" gear taken this way misses its per-rebirth bonus level. Every carried-over item should land in storage, and each Eternal/Time item should gain exactly one level per rebirth.

Right now the loop over AlreadyInStorage runs before the hero handling. That loop sets location to 2 and, for items with the "Eternal" prefix and "Time" suffix, bumps bonusLevel and calls SetEquipmentValues. The hero handling, including the StatueLevelHeroKeeper branch, comes after it and adds more items to AlreadyInStorage. Those late additions never go through the loop, so they keep whatever location they had and miss the bonus. The fix is to move that loop after all the harvesting, so it sees the finished list once. I could instead set the location and apply the bonus at each place an item is added, but that copies the same logic into several branches and invites drift. The dimensional gate's list handling has the same ordering problem, so it needs the same reordering.

Gear on heroes kept by the HeroKeeper statue is not harvested, so it should stay untouched. I still need to check that no item can be added to the list twice, or it would get the bonus twice. A test should rebirth with an Eternal/Time item equipped on a hero that is not kept and a second one already in storage. It should assert that both end with location 2, bonusLevel raised by exactly one, and recomputed stats.